This balcony/floor parameter model file no longer builds cleanly against the slimmed-down project. It imports many namespaces it does not use, and some of them are probably being dropped elsewhere. Its setters for FaceChecked, KeySlotHeightType, AseismaticLevel, YaojinLevel_LR and YaojinLevel_C pass SetValue flags by name, and those names may no longer match the base method. The goal is a file that compiles with only the imports it needs. These five setters must behave exactly as before: show the value in the UI and call the service directly, without going through WantToModify.

Right now the file opens with a long block of using directives. They cover BeePC_BaseModel, several BeePC_ResourceLibrary sub-namespaces (Enums, EnumsDIY, Tables, XamlLibrary and others) and the LoadData / ViewMaxValueDataTool model namespaces. As far as I can tell, nothing in this file needs them. The other model files are shedding similar imports at the same time, so these namespaces are probably being retired. I'll keep only CommonLibrary, ParamModel.Base, ParamModel.Interface, Newtonsoft.Json.Linq, the RebarEdgebandingEnt alias and the System imports. Before finishing, I still need to confirm that no type in the rest of the file resolves through one of the dropped namespaces.

The five setters call SetValue with named arguments, isShowInUI: true and isCallService: true. If the base SetValue's parameter names have changed, those calls fail to compile even though the intent is the same. I could chase the new names, but positional arguments avoid the dependency on names altogether, so I'm switching to SetValue(property, value, true, true). The risk is ordering. With names, the order didn't matter. With positions, the third parameter has to be the show-in-UI flag and the fourth the call-service flag. Both values are true here, so a swap would not change the result. Still, I'll check the signature. I also need to check that no other SetValue overload taking two trailing bools could now bind first and send these calls down a different path.

The comment on FaceChecked stays as it is, since the behaviour it describes does not change. For testing, I want to pin down the following:
- The project builds.
- Setting each of the five properties updates the displayed value.
- Setting each property triggers the service call.
- None of them goes through WantToModify.